The installer's command-line entry point does not always exit when it finishes. Once anything has been written through the shared SysLog, its dispatcher thread keeps the process running after the exit code is returned, so scripted or unattended installs hang. The process should end cleanly on every path, with or without an error.

Today the entry point parses the command line, runs the work in a try, and catches errors by printing e.Message and returning 1. Nothing shuts down SysLog. Once anything has been logged, 001's SysLogBase keeps a dispatcher thread alive, and the process stays up after returning. Calling SysLogBase.StopLogging unconditionally is not the answer: on a run that logged nothing, it would start that dispatcher itself. So I subscribe to SysLogBase.PreCreateLogItem before the try and set a local flag the first time a log item is created. In a finally block I call StopLogging only if that flag is set. The finally covers both the normal return and the catch path.

The WPF ControlCenter needs the same treatment in its App, hooking the event in OnStartup and stopping in OnExit, because the login through 009's IdentityFactory logs. A test should check two things: a run that logs exits promptly, and a run that logs nothing never starts the dispatcher.